When the target folder passed to GetFileNameInFolder does not exist, the method creates the wrong directories: it treats the file name as path segments. A plain name like "x.txt" ends up created as a folder under Folder. The missing folder itself should be created instead.

Right now, when Directory.Exists(Folder) is false, the method splits FileName on backslashes and walks those pieces. Each step appends "\\" plus the next piece to a running path that starts at Folder, and creates it. So for FileName "x.txt" it creates Folder\x.txt as a directory. That likely breaks the later file write or the exists check that follows. The intent is clearly to make sure Folder exists. The cause is simply splitting the wrong string.

My fix is to split Folder and rebuild it from an empty string, adding each segment followed by a backslash and creating any prefix that is missing. That creates the chain one level at a time. I don't want to prepend Folder, because that would nest it inside itself. A drive-rooted path like "C:\a\b" yields "C:\" first, which already exists. A trailing backslash leaves an empty last segment, so the path gets a doubled separator, which Directory.Exists probably tolerates. I'm unsure how a leading "\\server" UNC path behaves, because its empty leading segments build bare backslashes; I need to check that. A test should pass a nonexistent nested folder and a plain file name. It should then check that the folder exists and that no directory named after the file was created.